The hex conversion helpers carry leftovers that make them harder to read than they should be. The byte-to-hex routine builds each pair through a throwaway string and a pointless `Convert.ToString`. The hex-to-text routine parses every token twice and keeps a parallel `int` array next to the byte array. `AsciiToString` stores its result only to return it. Please tidy these so the code is easier to follow, with the exact same output and the same failures on bad input.

Right now the string-to-hex routine formats each byte with `{0:X2}` into a local `str`, passes it through `Convert.ToString` (which does nothing to a string), and then appends a space. The reverse routine splits the trimmed input on spaces. It parses each token with `Convert.ToInt32(s, 16)` into an `int[] a`, narrows that into `bb` with `Convert.ToByte`, and then decides between ASCII and multi-byte handling by reading `a`. The two arrays always hold the same values, so `a` is redundant. `AsciiToString` also keeps a `strCharacter` local just to return it.

I plan to parse each token with `Convert.ToByte(s, 16)` and drive the loop from `bb`. I won't keep the int array and narrow it later. The edge cases need care here. Both forms should still throw on an empty token, which happens with an extra space or empty input. Both should also still reject any value above FF, so the comments about those failures stay true. Passing `bb[n]` to `AsciiToString` should be fine, because a byte widens to int, and the `<= 0x7F` test reads the same on a byte. I still need to check that the multi-byte branch no longer refers to `a` anywhere. The formatting change only inlines the call, so the trailing space stays.

A test should pin down a few things. "AB" must become "41 42 " and parse back to "AB". A token above FF must still throw, and so must empty input. Bytes above 0x7F must decode as before. The same kind of tidy-up is probably worth doing in the display helpers nearby, such as the `Text2Show` overloads, but this file stays limited to the hex helpers.